The party screen's tutorial talks are not covered by tests the way a player actually experiences them. On a player's first visit to the party menu, a tutorial talk should appear and stay up until the player taps it. After that tap, party edit should open, tutorial 9 should be recorded as finished, and the expected server calls should go out. The character-select helper should likewise dismiss its tutorial talk (26) with a tap rather than assume it ends by itself. Today the tests do neither, so regressions here would go unnoticed.

The helper that opens the character-select scene from a party-edit panel currently just waits, up to 600 frames, for `m_tuto_func` on the `PartyEditCharaSelectScene` to become null. Its comment says talk 26 comes first. Nothing taps that talk, so the helper only passes if the talk closes itself or never blocks. I want the helper to drive it the way a player would. It should wait until the party's `m_local_scene` current entry is a `TalkSubScene` and until the global `TalkFrame` is on. Then it taps the frame, and only after that waits for `m_tuto_func` to clear. That keeps the helper honest about tutorial 26 needing a tap.

For the first-visit flow I'm adding a separate test rather than folding it into an existing one. `OpenParty(run, false)` looks like the path where the tutorial is not yet finished, though I should confirm what that flag means. The test waits for a `TalkSubScene` and checks that the talk text starts with "This is the party menu.". It then idles for ten frames and asserts the talk is still current, which pins that the talk does not dismiss on its own. Next it taps and expects `PartyEditScene` on top. It also checks `IsEndTutorial(9)` on the save data.

The command log is the other thing to pin down. After the first command it should be exactly "/quiz/auth/tutorial" followed by "/quiz/party/select_list". That proves the tutorial completion is reported before the list is fetched and that nothing extra is sent. I'm skipping one command because the opening command presumably belongs to the setup in `OpenParty`. No production code changes here. These are test-side expectations, so if any of them fail, that points to real behaviour to look into.